After any per-format graphics getter triggers a reload of the product graphics, the combined "all graphics" list is left empty. A later request for all graphics with the same display flags can then return nothing, even though the product has graphics. A reload should never leave the combined list looking valid but empty; the next request should rebuild it correctly. The same fix is needed in the sibling model class that shares this logic.

LoadProductGraphics rebuilds every group list, and today it also sets _lstProductAllGraphics to a new empty list. GetProductAllGraphics relies on that: it stores the new flags in _enumOldDisplayGraphicTypes, calls LoadProductGraphics, then appends groups to the fresh list based on the flags. But each per-format getter such as GetProductEmptyGraphics also calls LoadProductGraphics when its own list is null. That reload quietly swaps the already-filled combined list for an empty one. Because the stored flags still match, a later call to GetProductAllGraphics probably sees no reason to rebuild and hands back the empty list.

I want LoadProductGraphics to set the combined list to null, meaning "not built", rather than to a valid-looking empty list. GetProductAllGraphics then creates its own empty list right after the reload, before the flag checks fill it. I still need to check that its reuse condition treats a null combined list as needing a rebuild, and does not reuse it just because the flags match. The doc comment on the per-format getters has to say that the reload drops the combined list instead of replacing it. The sibling model class has the same pattern and needs the same two edits. A test should get all graphics, call a getter that forces a reload, then get all graphics again with the same flags and expect the full list.